The component-type name rewriting helper ReplaceComponentType uses opaque local names such as `a` and `index2`. Similar placeholders (`num`) appear in the gradient stop code. That makes the prefix search and segment-slicing logic harder to follow and review. The names should say what the values are, and behaviour must stay exactly the same.

ReplaceComponentType walks the prefixes "DravoTec." and "SysaVo." and finds each one in the name. It then takes the segment up to the next dot, or up to the end of the string when there is no dot. If that segment is in the sorted availableComponents list, it swaps the segment for ComponentType and stops after the first match. The logic is fine, but `a` says nothing, and `index2` hides that it marks where the segment ends. I'll rename them to `prefixes` and `segmentEnd`. The same goes for `num` in GradientStop.SplitStops and in the gradient brush code, which becomes `count`. The brush comment that mentions `colors[num - 1]` has to change with it so it still matches the code.

This is a pure rename. I am not touching the control flow: the continue when BinarySearch misses, the Remove/Insert pair, the break. The sorted-order caveat on availableComponents stays as it is. Existing tests should be enough. It is worth pinning a few cases: a name whose known segment is last with no trailing dot, a name whose segment is unknown and comes back unchanged, and reversed gradient stops that keep 0 and 1 at the ends.